Saved pages from the crawler come out wrong in three ways. The "saved from url=(NNNN)" comment that gets written when the web mark option is on carries the page's downloaded byte count where it should carry the length of the address that follows. A relative href in a base tag throws or resolves wrongly, when it should resolve against the current page. Links on https pages are never queued, so crawling stops at any https link. The wanted outcome is correct marks, working relative base URLs, and crawling that follows https links as well as http ones.

Right now AddWebMark gets `file.responseBytes.Length` as `contentLength` and writes it, formatted as four digits, into the "saved from url=(" comment, then appends `currentURI.AbsoluteUri`. The count in that mark is meant to be the length of the address, so the number and the text after it disagree. I'll format `currentURI.AbsoluteUri.Length` in its place. The `contentLength` parameter can stay for now, though it's probably unused afterwards. The comment above the call also has to say the count is the address length, not the byte length. One edge case: an address longer than 9999 characters just prints more digits with this format, and that seems fine.

When handling a "base" element, the code sets `_baseURI = new Uri(location)`. That only accepts absolute strings, so a relative base href throws UriFormatException or lands somewhere wrong. Using `new Uri(_baseURI, location)` resolves it against the current base. An absolute href still wins, because the two-argument constructor returns the relative part whenever it is already absolute. This depends on `_baseURI` already holding the page address at that point, which I should confirm.

The queuing check tests `newURI.Scheme.Equals("http")` and nothing else, so https links never reach `GotAHREF`. I'll allow "https" as well and update the comment. Tests should cover three things: the mark count equals the URI length, a relative base resolves against the page, and https links get queued while mailto or ftp links still don't.